The expense group lookup builds its equality condition differently from the project's other query code. It refers to an `exprBin` member rather than the plain operator code the other lookups pass. It should match them, so it builds reliably and still returns the group whose ID equals the requested value.

The lookup calls `Find` and `FirstOnly` on `expensesGroup`, then aliases it as `whereBuffer`. It passes `Where` a `newBinNode` that compares the `__k_ExpenseGroup_ID` field expression with a `valueNode` of `_expenseGroup`. The operator argument is `exprBin.EQ`. Elsewhere, the same helper gets the bare code 18 for equality: the worker lookup on `__k_Worker_ID` and the attendance-log filter do this, and the log filter combines its conditions with 13. I am not sure `exprBin.EQ` resolves to the int that `newBinNode` expects here, so I still need to check that, but matching the other call sites removes the doubt.

I am choosing the literal over a named constant because the named operator constants in the attendance location and increment import classes are going away. A new one here would be the odd one out. Only the operator argument changes; the field, the value, `FirstOnly`, and `EndFind` stay as they are.

A test should check three cases:
- an existing group ID returns that record;
- an unknown ID returns an empty buffer;
- a neighbouring ID is not matched, which shows the condition is an equality test.